When a finish name (仕上名称) is typed into the upper-line cell and the lower line is still empty, the text that spills into the lower line is wrong. The overflow should begin exactly where the upper line was cut, so the two lines together read as the original name. The lower line also must not receive more than it can hold.

Today, when ShiageNmJodanCell is edited, the upper line is cut to ShiageJodanLength. If ShiageGedanMaxLength is above zero and SHIAGE_NM_GEDAN is empty, cdMojiJun is split again with CommonUtility.SplitString, this time by ShiageGedanMaxLength, and the second piece goes into the lower line. The upper line and the lower line are therefore cut at different lengths. Whenever the two lengths differ, the lower line starts at the wrong place, so characters are lost or repeated. The second piece is also limited only by ShiageGedanMaxLength, never by ShiageGedanLength.

The fix is to split by ShiageJodanLength so the second piece begins exactly where the upper line ends. That piece is then trimmed with CopyAndPasteUtility.CutByteStrings to ShiageGedanLength. This matches how the upper line itself is cut, which I take to be by bytes. I am keeping ShiageGedanMaxLength > 0 as the gate that decides whether the lower line may be typed, and the rule of never overwriting an existing lower line stays. I also need to update the comment above the block.

A test should cover a name longer than the upper length and check that the upper and lower lines together reproduce the start of the input with no gap or overlap. It should also check a long remainder that has to be trimmed, and double-byte characters at the cut point. It is worth checking whether ShiageGedanLength and ShiageGedanMaxLength can differ.